The metadata formatters, SensingMethodMetadataFormatter and its siblings, keep their resource-manager name in static fields with cryptic two-letter names such as kq, ks and kx. A reader cannot tell what these hold without tracing the initializer. Give them a clear, consistent name across the formatters so the resource lookups read plainly and are easier to maintain.

Right now SensingMethodMetadataFormatter stores the result of ApplicationUtilities.GetResourceName in a private static readonly string called kq. FormatArrayData then passes kq to GetResourceString for the enum name. When that returns null, it passes kq again to FormatResourceString to build the "Unknown" label. The sibling formatters follow the same pattern, each with a different opaque name: ks, kx, kr, ko, ku, kw. It is unclear what any of these stand for. Because they hold the same kind of value, I'll give all of them one descriptive name, _resourceManagerName, instead of choosing per-file names.

This is purely a rename. The field is private, so only the uses inside the class need updating. The initializer arguments, the null fallback and the format strings stay exactly as they are. Other formatters probably share the pattern and need a look too. No behavior changes, so existing formatting tests should keep passing. The one thing worth pinning down is that known values still resolve and unnamed values still produce the "Unknown" label.